Several test classes each carry their own way of getting from the title screen to the main menu and past the gift offers that pop up there. The copies have drifted. One waits one second and another two. One declines only the first offer. They also find the close button in different ways. A menu test that leaves a second offer on screen, or one that differs in timing, fails for reasons that have nothing to do with what it checks. I want one shared, consistent way for every test to reach the main menu, with all the offers that come up declined.

In this activity test class, a private static ToMenu(bool boot = true) boots the game unless told not to. It then taps Button_Start, runs two seconds and asserts that a UIMain exists. After that it looks for one UIBuyGift. If one is there, it finds the active child under "Mode" and clicks that child's Button_Back. It declines at most one offer. The sign-in, challenge, lucky box, roulette, task and activity tests all start with it, and the restart tests call ToMenu(false) after Game.Restart().

The same job is done elsewhere in slightly different ways. MenuTests has OpenMenu, which runs only one second after Start and does not assert UIMain. Its CloseGift checks for "UIStack/BuyGift" and clicks "Mode/" + UIBuyGift.mode + "/Button_Back", and also closes only one offer. The shop tests borrow OpenMenu and CloseGift from MenuTests. The race tests have their own DeclineGift that loops until no UIBuyGift is left, because the menu, the level map and a race can each put one up. So three helpers share one purpose but differ in timing, in how many offers they close and in how they locate the button. A test can pass or fail depending on which copy it happens to use.

I want this in the shared Game driver, next to Boot, Click and Run. Game.ToMenu(bool boot = true) will keep this file's stricter form: a two-second run and the UIMain assertion. Game.DeclineGifts will loop until no UIBuyGift remains, clicking the "Mode/" + UIBuyGift.mode path. The loop is the safer behaviour because every caller wants a clear screen. Putting the helper in Game, rather than leaving a public copy in MenuTests, also ends the shop tests' dependence on another test class. I am choosing UIBuyGift.mode over scanning the active child because MenuTests already clicks through it. I should still confirm that mode is set whenever the panel is up.

Then this file's private ToMenu goes away, and every call becomes Game.ToMenu() or Game.ToMenu(false). MenuTests loses OpenMenu and CloseGift, and its calls, along with those in the shop tests, become Game.ToMenu and Game.DeclineGifts. In the race tests, ToLevelMap will start with Game.ToMenu, and every DeclineGift becomes Game.DeclineGifts. After removing the helper from this file, I need to check whether its using directives are still needed. Linq is still used by Enumerable.Range and Where.

There are some edge cases. The restart path must still skip the boot, so the boot flag stays. MenuTests tests that expected one second to reach the menu will now wait two, which is probably harmless but changes their timing. The loop ends only when the offer actually closes. Click fails the test when a tap does not land, but a panel that reopens at once would keep the loop going, so I should make sure none does. MenuTests's check that BuyGift opens and then closes now goes through the looping helper, which should behave the same when only one offer is up.

No new test is needed. The existing tests pin the behaviour: each still has to reach UIMain with no offer left on top. The restart tests that call ToMenu(false) confirm that gold, sign-ins, prizes and purchases survive a restart without a second boot. The race tests confirm that offers appearing on the level map and mid-race are still cleared.